An OTC client message that has neither a response code nor any arguments has nothing worth sending. Writing it into a buffer should say so plainly by returning -1, and that behaviour should be pinned by a test so that callers can rely on it.

This test class already checks that server messages survive a round trip through bytes, and that `pbServerMessage.CreateMessageFromBytes` returns null for garbage input. The OTC side has no such check. Nothing pins down what `ClientNetworkResponse.GetBytes` does for a freshly built message with no code and no arguments. The type probably lives in VirtualTradingCommons, so the test file needs that using. I still need to look at how `GetBytes` handles the empty case today. I also need to see whether the send path in the virtual client checks for -1 before it writes anything.

I could test this through a live connection, the way the new slow-host test does. But that needs sockets and timing just to observe that nothing is written. A direct unit test on the message is simpler and fails in a way that is easy to read. The test passes a 256-byte buffer, which is far larger than an empty message would need. So a -1 there can only mean "nothing to send" and not "buffer too small". The test should assert exactly -1 for a default-constructed `ClientNetworkResponse`.